The mailing list signup form has no test showing that it subscribes a valid address and turns away bad input. We need that covered. A valid address should be added to the private list the form is set to. When the form has no list set, the address should go to the first public list. Either way the "Thank You!" success message should appear. A malformed address or a blank one should show the matching error message, show no success message, and add no one. Without this coverage, a regression on a public-facing signup path could go unnoticed.

I'm adding a test to the UI controls tests for MailingListSignupForm. It follows the pattern the neighbouring tests use: build the form inside a Page and an HtmlForm, set properties, fire the button with Click(form, "btnGoEmail"), then Render the server form and inspect the HTML. I create two lists named with a GUID tag so they can't collide with existing data. One is private (flag 1) and one is public (flag 0). I look up the private list's ID by name through GetLists.Select. For the default case I take the first row of GetPublicLists. That row is probably not the public list I just made, so the assertion has to use whatever that first row is.

For the two valid cases, ListID is first the private list and then 0. Each time I expect the exact success span, no "Please" error span, and a true result from CheckMemberShip against either the private list or the first public list. The addresses are built from part of the tag plus the chosen ID, so they are unique and distinct from each other.

For rejection I try a malformed string and a whitespace-only string. I expect two different messages: "Please enter your email address" for the blank input and "Please enter a valid email address." for the malformed one. The second has a trailing period and the first does not, and I'm pinning the exact text the form renders. Neither case may show a success span. Finally, GetMembers on the private list must return exactly one row. That proves the valid address was stored once and neither bad input got in. Everything runs inside Scope() so the data doesn't leak between tests. I turn off EnableEventValidation so the simulated click works without a real postback.